The MMPI capture screen has two faults. A locked exam (retaken, vacancy not open, or inactive process) becomes editable again when it is not interactive. Opening an exam that has no exam row crashes. Locked exams should stay read-only, and a missing exam row should not break the screen.

Right now the presenter disables the view when the exam is locked. A few lines later, the non-interactive branch calls objMMPICaptureView.SetEnabled() unconditionally, which quietly undoes that lock. I'll guard that call with the lock result, blnLocked, which the earlier lock check has to provide. ShowUnlockButton stays false as before. The interactive branch probably needs the same look, so the unlock button is not offered on a locked exam. The sibling capture presenters have the same pattern and get the same fix.

The crash comes from QuestionarieID being read from dtblExam.Rows[0] outside the row-count check. With no exam row, that read throws. I'd rather guard the read with Rows.Count than return early, because the questions and captured answers are still loaded afterwards. Without an exam row, QuestionarieID probably keeps whatever value it already had. Tests should pin down three cases: a locked non-interactive exam stays disabled, an unlocked one is enabled, and an exam with no rows loads without throwing.